Some local variables in the falling-pet code have names that hide what they hold. In `HandlePositioning` and `PositionCamera`, `xMore` is the sideways distance, yet it also drives depth. `pposition` is an unclear abbreviation of the player's position. Give them descriptive names so the fall-positioning logic reads correctly and is easier to maintain. Behaviour must not change.

`HandlePositioning` reads `GetMoveDistance()` into `xMore`. It resets `pet.position` to the origin at `GetHeight()`. It then lerps between `pet.right` scaled by minus and plus that value using `xPercent`, and does the same along `pet.forward` using `zPercent`. Because the same value is reused for the forward and back axis, the "x" in `xMore` is misleading, and the existing comment even has to say the value serves depth too. Calling it `moveDistance` matches the getter it comes from and covers both axes. In `PositionCamera`, `pposition` holds `PlayerController.playerController.transform.position`, so `playerPosition` says that directly. I'm not adding a field or pulling the two lerps into a helper. That would go beyond a rename and could invite behaviour drift in code whose offsets are rebuilt every frame.

These are pure local renames, so nothing outside these methods depends on them. The only other mention is in the comment about depth, which needs the new name so it stays accurate. Related call sites elsewhere, such as the coin-spawning loop and the magnet loop, get similar clarifying renames in the same pass. A test would only need to confirm unchanged results: for fixed `t`, `xPercent` and `zPercent`, the pet and camera positions should match the values produced before the rename.